On a position form with two date fields, where one field's code is contained in the other's (for example PACKED and PACKEDAT), saving a date field can take its time from the other field's time picker. The stored value then has the wrong time. Each date field should combine its date with its own time picker only.

When the form is saved, each date field's NullableDate is combined with a time. That time comes from the first CustomTimePicker among grid.Children whose Name contains fieldName. The test is a substring check. With PACKED and PACKEDAT both on the form, PACKEDAT's picker comes first and its name contains "PACKED". So PACKED picks up PACKEDAT's time, which may be empty or different. The existing comment already warns about this.

The pickers are named "Time_" plus the date field's name. Matching that exact string ties each date field to its own picker and leaves the rest of the merge as it is. A prefix or suffix test would still go wrong for some code pairs. Equality is simplest and matches how the pickers are named. I should still confirm that every place that creates a picker uses that exact naming.

The test should put both date fields on the form, with PACKEDAT disabled so its picker comes first. It then sets PACKED's date to 2025-03-02 and its time to 17:30, saves, and asserts the stored value is "2025-03-02T17:30:00". The existing scan-after-a-disabled-date check stays in the same test.